The editor's collection classes (Buttons, Options, Dictionaries, HotKeys, font, CSS and context-menu lists) each repeat the same hand-written typed Add and indexer over CollectionBase. Collapse that repetition so adding a new list type takes one line, and keep the template loader and property grid working unchanged.

Today every collection, such as Buttons, Options, Dictionaries, HotKeys, FontNamesClassItems, FontSizesClassItems, CssFilesClass, ContextMenuCollection and SuppressContextMenuCollection, derives from CollectionBase. Each one writes its own Add(T) that calls List.Add, plus a read-only indexer that casts List[index]. The bodies differ only in the element type, so they are copy-paste that can drift. I'm adding one generic base over CollectionBase that holds the single Add(T) and the typed indexer. Each concrete class then becomes an empty subclass.

I keep the named subclasses rather than exposing the generic type directly. Properties, converters such as ButtonsCollectionTypeConverter, and probably the template parser refer to those names. The base has to keep exactly one public method called Add, because the template loader finds it by name. A second overload would probably make that lookup ambiguous, and I'll note this in a comment. A test should parse a template with nested items for each collection and check that the items are added, then check that the indexer returns correctly typed elements.